Saving a recapitulation has two faults. The id read back after inserting a new rekapitulacii row can belong to a row some other session inserted at the same moment. The percent and amount values written into rekapt_pera break or turn wrong on machines whose culture uses a comma as the decimal separator. Both should work reliably on any machine.

Right now, when rabSprIdO is null, the code inserts into rekapitulacii and then runs select ident_current('rekapitulacii') in the same batch. ident_current gives the last identity generated for the table by any session. If two users save at the same time, rekId can end up as the other user's row, and every rekapt_pera row gets attached to the wrong recapitulation. scope_identity() is scoped to this session and this batch, so it returns exactly the row we just inserted. It still comes back as numeric, so the (int)(decimal) cast stays as it is. I'll update the comment to match. I prefer this to an OUTPUT clause because the insert uses a positional values list, and this is the smaller change.

The second fault is in the rekapt_pera insert. It formats procent and suma with ToString("0.00") and the current culture. On a culture with a comma separator that yields "12,35", and inside the values list that reads as two separate columns, so the insert fails or stores shifted values. Passing CultureInfo.InvariantCulture always gives a dot. Other string.Format calls in the file that embed numbers probably need the same look. A test should save under a comma-decimal culture and confirm that suma 12.345 is stored as 12.35 against the correct rekId.